Quick taps on the proper-skill button correctly skip the hint. But if I hold the button while the hint can't open (another skill or prop tool is active, or the game is ending or restarting) and then let go, ProperPress is left on. After that, later holds never show the hint. A release should only count as a tap while the 0.4 s wait is still running.

PressProperSkill runs as its own coroutine for each press and each release. A press waits 0.4 s. If ProperPress is still false and nothing else is active, it sets ProperPress and opens the hint. Otherwise it clears ProperPress and stops. The release path ends by setting ProperPress to true whenever it was false. That is how a quick tap works: the release marks the press as already handled, so when the waiting press wakes up it takes the else branch and clears the flag. But when the release comes after the wait has ended, nothing clears ProperPress again. A refused hold then leaves it stuck at true, and the next press fails its !ProperPress check.

I'll add a field, properPressWaiting. It is set before the wait and cleared after it, and the release sets ProperPress only while it is true. This ties the tap behaviour to timing, not to ProperPress's current value. The remaining release logic stays as it is. Overlapping presses share the one field, so an earlier press finishing its wait can clear it under a later one; I accept that. A test should check three things: a quick tap leaves ProperPress false with no hint, a blocked hold followed by release leaves it false, and a later hold still opens the hint.